When matchmaking finds open public rooms, the client fires a join request for every one of them, and does so again on every frame until an answer arrives. After five seconds it can also create its own room while a join is still pending. The player should send one join at a time and wait for its answer, so searches don't end in tangled or duplicate room states.

Right now, once the player is in the lobby, at least one second has passed and no room is being created, the update loop walks `PhotonNetwork.GetRoomList()`. It calls `JoinRoom` on every open public room that doesn't start with "PRIV_ROOM_". Nothing records that a join is in flight, so the next frame does it all again. The creation branch only checks `foundAnyRoom` for the current frame. If that frame's room list happens to be empty while an earlier join is still pending, it creates a new room alongside that join. I'll stop the loop after the first join with `break`. I'll also gate both the join branch and the create-room branch on a `_isUsualConnecting` flag. That follows the same pattern `_creatingRoom` already uses, rather than adding timers or comparing room names.

The flag has to be raised wherever a join is issued, and I need to check that spot. It has to be lowered in the handler that ends by hiding `LoadingScreen`. If it never clears, the search stalls for good. That matters most for a failed join, so I'll also check that the failure path reaches that reset or clears the flag itself. A test should confirm three things: only one `JoinRoom` goes out per attempt, no new request is sent until the answer arrives, and no room is created while a join is pending.